When a file is dragged onto the ImageKit control on the 楽譜01 practice form, nothing loads. The drop handler exists but is never called. Dropping an image or a multi-page file should replace the current image with the dropped file, at the requested page.

Right now ImageKit1_GetDragDropFileName takes (FileName As String, Page As Integer) and has no Handles clause. The ActiveX wrapper raises GetDragDropFileName with a sender and an AxIMAGEKIT7Lib._IImageKitEvents_GetDragDropFileNameEvent argument, so nothing is wired to this method. Its body frees the old handle and calls LoadFile, but that code never runs. The signature is probably a VB6-style event stub that didn't survive the move to the wrapper.

The fix is to match the wrapper's event delegate, add Handles ImageKit1.GetDragDropFileName, and read e.fileName and e.page. I prefer that to an AddHandler in Load because the other forms with the same handler are getting the identical change, so they stay consistent. I'll leave the free-then-load order and the GetImageType check alone. A manual test should drop a multi-page file and confirm the requested page loads and the old image is released.